Lazy navigation properties on the model classes throw an index-out-of-range exception whenever the referenced row no longer exists or cannot be found. For example, a TalviniaItems record whose TalviniaApplicationFK or ShipmentItemsFK points at a deleted or missing entry fails as soon as something reads the navigation property. This breaks serialization and any page that touches these records. A missing related row should show up as a null navigation value, the same as an unset foreign key, and not as a crash.

Right now each navigation getter, such as TalviniaApplicationTalviniaApplicationFK and ShipmentItemsShipmentItemsFK, first checks that the foreign key is at least 1. It then runs a DTO `_X` query by EntryID and takes `[0]` from the result. When the query returns an empty list, that indexer throws. The key check only guards against unset keys. It does nothing for keys that point at rows that are gone. Several other model classes use the same pattern, so I want one fix applied the same way everywhere, not a special case in one file.

The smallest change is to replace `[0]` with `FirstOrDefault()`. That needs `using System.Linq` in each affected file. I could wrap each getter in a count check or a try/catch, but that makes these one-line getters noisy. A shared helper would also work, but it would touch every DTO call for no real gain. `FirstOrDefault` returns null for an empty list, which matches what callers already handle for keys below 1. One side effect: the cache is a null-coalescing assignment, so a null result is not cached and the query runs again on every access. I accept that for now. The getters that use `HasValue` or an explicit null check on AttachmentType behave the same way.

To make this consistent I also need to update the sibling models that use this pattern, including the ones under `#if REPEAT`. That one is not compiled unless REPEAT is defined, so it probably needs no new using. A test should set a foreign key to an EntryID that does not exist, read the property, and expect null with no exception. It should also confirm that a valid key still returns the row, and that a key below 1 still returns null.